The codebase has accumulated redundant casts and throwaway temporaries: casts to a type the value already has, casts to an interface just to reach a member, and hardcoded strings that duplicate an existing definition. Clean them up so the code reads clearly with unchanged behaviour.

In this file, two places take an element of mDataProviders and cast it with "as MAT.Document.DataProvider" before assigning or returning it. Both the CurrentDataProvider setter and the lookup by IDataProvider already expect that type. If the collection's elements are typed as DataProvider, which is probably the case, the cast does nothing and only suggests a type mismatch that isn't there. I still need to confirm the element type; if it were broader, dropping the cast would not compile, so the build is the check. The firmware path setter appends a literal ".mata2l". FirmwareInformation already exposes FileExtension, so I use that and keep a single source for the extension. I should check that its value matches the literal before relying on it.

The same sweep applies elsewhere. Interface casts on Worksheet and mChannel go away where the member is already reachable. Single-use locals in the ImageGauge factory and the value formatters get inlined. I keep the explicit InvariantCulture formatting. A useful test is that the serialized value strings and the resolved firmware file path come out exactly as before.